The ActiveDirectoryUser class stores its identifier in a private field called `_sid`. Despite that name, the value is not a security identifier. It is whatever unique id the constructors are given, and for directory-loaded users it is the entry's NativeGuid. The misleading name invites someone to treat it as a SID. The field name should match what it actually holds, with no change in behaviour.

Every path in ActiveDirectoryUser fills `_sid` with something other than a Windows SID. Two internal constructors copy their `UniqueId` parameter into it. The constructor that works from a directory entry assigns `user.NativeGuid`. The only read is the getter that returns it. So the field is the user's unique id, and calling it `_sid` is wrong and could lead a later change to compare it against real SIDs or to pass it to SID-based lookups. I'm renaming the field to `_uniqueId` so it lines up with the constructor parameter name `UniqueId`.

This is a private-field rename, so the fix is local: the three assignments and the getter's return. Nothing outside the class can reach the field. The name of the public property that exposes the value doesn't appear in the code I'm touching. Renaming that property would ripple into callers, so I'm leaving it alone; whether its name is also misleading still needs a look. Reflection or serialization keyed on the field name is the one thing that could notice, and that is probably worth a quick search. No new behaviour comes with this. A test that builds a user with a known id and reads it back through the getter should keep passing unchanged.